In the example city scene, the ground's hit box sits in the map plane and can catch taps meant for the things drawn on it, such as report markers. Taps on a marker should reach the marker itself, with the ground answering only taps elsewhere.

The city object gets one huge BoxCollider, 100000 by 100000 by 1, with the default centre. It therefore spans z -0.5 to 0.5 around the map plane. Picking used to be done by distance in the game manager's map tap handler, so overlapping colliders did not matter. Now that handler is going away. A marker is reached through its own ReportClicker on a child box under the report's Tag at local z -1. That box, with depth 1, probably reaches back to about z -0.5, which is exactly the ground's front face. That leaves the hit order ambiguous.

I want the ground's face at z 0, so I move its centre to z 0.5 and keep its size. This is cleaner than pushing every marker's box further toward the camera. Everything drawn on the map then sits in front of the ground by construction. Tests should pin down two cases. A single tap on a marker opens its window only after a short wait. A double tap on a marker or on a bare point still sends the selected unit.